The "delete managed data" action in the main dialog reports that all RalvaVik data was removed, but it deletes nothing. The dialog is also tied to one fixed identity. It reads the last import date with a hard-coded import marker, reads its counters under fixed "RalvaVik.ArtikelBestand" option keys, and loads groups from the fenvitec schema instead of y42. The dialog should use the module identifier set in the settings for its import data and options, read groups from y42, and actually remove the stock data it manages.

Right now the dialog gets the last import date with max(import_stand) from std.artikel_lager_r, filtered by Const.IMPORTKENNUNG. It reads the "geaendert" counter from the fixed option section "RalvaVik.ArtikelBestand" and loads groups from fenvitec.gruppen. The delete handler opens a connection and then only shows the success MessageBox, so the message is wrong. My fix is to key everything on Settings.ModulKennungOptionen. It is used as the @k parameter for the import date, and as the prefix of the ".ArtikelBestand" section. The groups come from y42.gruppen.

I could keep Const.IMPORTKENNUNG for the SQL and use the setting only for the option keys. But then the rows the importer tags and the rows this dialog counts and deletes could fall out of step. One value for both keeps them tied together. For the delete, I run a single command that removes rows from std.artikel_lager_r and std.lager where import_kennung = @k, reusing that one parameter. That way only data stamped with this module's marker is touched. If nothing matches, the deletes simply affect zero rows. Afterwards max() returns NULL, which arrives as DBNull and is shown as "---".

Other parts have to follow. ZeigeImports in another file needs the same prefix for "gesamt", "start" and "zeit", plus a using for RalvaVik.WELRAVIOSettings. Whatever writes these options and import_kennung probably needs a look too, to confirm it uses Settings.ModulKennungOptionen as well. A test should check that the delete removes only rows with the configured marker from both tables and leaves the date showing "---". It should also check that counters written under the configured prefix are the ones displayed.